When a receipt or other document is built at the scan terminal, the lots that come from scans are saved without a lot type and without a product. So the lot does not show up as a purchased lot of the scanned product, which breaks traceability and anything that filters lots by type or product. Also, when the terminal loads a document, its driver and vehicle are not loaded with it. Lots made this way should be saved as purchased lots of their allocation's product, and a loaded document should include its driver and vehicle.

While saving, the page goes through each document line allocation. For each allocation's lot it already fills in `Series` from the document when it is missing, and it works the lay date from `LayDate`. It never sets `LotType` or `Product`. That is why a lot built from a scan (GS1 code or supplier reference) reaches the server with neither. I will add the same kind of defaulting in that loop. When both `LotTypeId` and `LotType` are null, I set `LotType` to the entry in `LotTypes` whose code is "purchased". When both `ProductId` and `Product` are null, I set `Product` to the allocation's `Product`. I check both the id and the navigation so that an existing lot loaded from the server is never overwritten. Using `First` assumes the "purchased" type exists in `LotTypes`. It probably always does, but it is worth confirming how `LotTypes` gets loaded.

Separately, the include list the document is loaded with covers supplier and locations but not `Driver` and `Vehicle`. I will add both, so that a reopened document keeps them in the header. A test against the real server should make a receipt from GS1 and supplier-reference scans, save it, and check two things. First, each new lot has the purchased lot type and the scanned product. Second, a lot that already exists keeps its own values.